The test methods in the Veldazo stock test class carry prefixes such as B1_, B2_B3_ or B13_ in front of otherwise descriptive names. These codes look like references to some external checklist. Nobody reading the test output or the source can tell what they mean, and they drift as tests are split or merged. B13_ already labels two unrelated tests, and one B8_ test sits next to a B7_B8_ test. Please drop the prefixes so each test is named only by the behaviour it checks. Test-runner output should read cleanly and names should not depend on a numbering scheme that isn't maintained.

Each [Fact] method in this test class has a name made of two parts: a short code such as B1_, B2_B3_, B7_B8_ or B13_, then a descriptive phrase like SearchUsesCodeAndGroupFiltersAndMarksMatureItems. The descriptive part already says what the test covers: search filters, lookup via StockBrowse, delete with branch rows, barcode cleanup, file-driven adjustment, kit export, reorder import, bin consolidation, labels and the two reports. The code prefix adds nothing a reader can use.

The prefixes are also inconsistent. B13_ covers both NegativeStockIsShownAndAdjustedToZero and ClearingABinCanRemoveTheStockFromItAndDeleteTheEmptyBin. B8_ appears alone and again inside B7_B8_. Whatever list those numbers once pointed at, they no longer map one-to-one onto tests, so keeping them invites confusion every time a test is added or split.

I could keep some kind of grouping, for example xUnit traits or a nested class per area. But nothing in the file suggests the grouping is used for filtering, and adding structure goes beyond what's being asked. A plain rename keeps the method bodies, attributes and helpers such as AddStock and Count exactly as they are. Only the identifiers change, which keeps the change trivially reviewable.

Collisions are the one edge case worth checking. After stripping, the names have to stay unique within the class. The two B13_ tests have different descriptive parts, and so do the B8_ pair, so no duplicates arise.

Since these are test methods, normal code probably never references them by name. Still, I should search the project for any test filter, CI script or documentation that selects tests by the B-prefixed names, because a --filter on something like B1_ would silently match nothing afterwards. Other files in the change may already handle that.

No new test is needed. The check is that the suite still discovers the same number of facts and they pass unchanged, confirming the rename altered nothing but the reported names.